The client form-opening code has fallen behind the current entity and process library. It still uses the old per-entity name constants (such as sicRouteMapEntity, sicPrgRiskGroupDictionaryEntity), reads process data with GetData where the rest of the handler reads values, and its use of Path is ambiguous next to System.IO. The module should build against the library's uniform entity naming. Each entity must still open the same form, the PRG risk-group lookup must still work, and the CDA document viewer must still get the right context, card-note flag and id.

The Notify handlers in this file switch on obj.Description.Name and map each entity name to a form: the remote-direction cancel and teleconsultation forms, the ICL device and research forms, the route-map family, the consultant lists, and the diagnostics group that funnels into DiagnosticsClientModule.OpenDiagnosticsResults. Every case label uses an entity-specific constant whose name follows no single pattern: sicRemoteDirectionHistoryEntryEntity, icsICLDeviceInputEntity, sicConsultantsListEntity. The PRG risk-group query builds a Query from such a constant too. The library now gives each entity class a uniform _Entity name. Other handlers already switch to it, for example REMOTE_DIRECTION._Entity in a notify key list, so these labels should follow.

I will replace every per-entity constant in the case labels, and the one in the PRG query, with the entity's _Entity. A case label needs a compile-time constant, so _Entity has to be a const string. Its value also has to equal what Description.Name returns, or a switch that compiles will quietly open nothing. I expect the values to be the same strings as before, but I should confirm this for at least a few classes, mainly the ones whose old names looked irregular, such as CONSULTANT_LIST and ICL_DEVICE_INPUT. The stacked diagnostics labels all share one body, so only their constants change. The cast to DIAGNOSTICS_RESULTS and the fall-through stay as they are.

I could write the literal "AKUZ.X" strings, the way GetNotifyKeys does in a sibling module, but a typo there fails silently. Tying the labels to the class constant keeps them checked by the compiler. I will not add local shims that keep the old names alive either, because that keeps two naming schemes in use.

The CDA viewer branch reads Context, isCardNote and id through process.GetData, while the same file already calls process.GetDataValue("ME") a few screens up. The hard casts (bool) and (Guid) only make sense on the stored value, not on whatever wrapper GetData returns, so all three reads move to GetDataValue. The "as string" on Context then really yields the string. The comparison against Context, "doctorform" and the two telemedicine contexts keeps working.

The file imports System.IO and also builds expression paths with new Path(...), for example in the ROUTE_TO_DIAGNOSTICS branch, which adds a fetch attribute over sipAmbulanceEvent and sipAmbulanceCard. With both namespaces in scope the name is ambiguous. A file-level alias pointing Path at PriteTra.Expression.Path settles it in one place. Qualifying every call site would also work but adds noise. I still need to check that nothing in this file means System.IO.Path; if something does, it must be fully qualified. Sibling files need the same alias and the same cleanup from SS_TYPE_NAME and EntityName to _Entity in StepAs and BaseObjectOperand, and the notify keys move to OpenFormProcess.Name. The keys registered elsewhere should stay in line with these case labels.

For testing, I would send COMMAND_OPEN_FORM for a sample of entities from each switch, at least one per block, and check that the expected form type appears. That should include one diagnostics subtype and PRG_DIAGNOSTICS with an empty risk-group cache, so the Top = 1 query ordered by siaCode runs. A separate test should drive the CDA view handler with isCardNote set to true and then to false, and check that the id reaches ViewCDADocumentForm.